Walking with the left thumbstick borrows unrelated timing values (the glide press window and the base class's jump time) as the stick offset and lower clamp for walk speed. Walk feel therefore shifts whenever those gameplay timings are retuned. Walk speed should depend only on the stick: the stick offset by 0.2 in its direction, held between 0.3 and 1 in magnitude on both sides, as the comments describe.

Right now the rightward walk computes walkSpeed times the stick X plus glidePressMaxTime, clamped below by CompositeCharacter.jumpMaxTime and above by 1. The leftward walk subtracts glidePressMaxTime and clamps to -1 through -0.3. Both the glide and jump values are timing windows. They probably happen to equal 0.2 and 0.3 today, which is why the comments read as if the numbers were constants. The real intent is a fixed dead-zone-style offset and a minimum walk speed. Tying these to timing fields means any change to glide or jump timing silently alters walking. It also makes the left and right sides depend on different things: the left upper bound is already a literal -0.3f, while the right uses jumpMaxTime.

I'll use 0.2f and 0.3f literals directly in both setMotorSpeed calls so each direction is symmetric and self-contained. I'll also rewrite the right-hand comment so it no longer mentions the base class's jumpMaxTime. I'm not adding a new named constant because the values are local to walking and appear only here. A test should check that stick 1 gives 25, that a light push gives the 0.3 minimum (7.5 to the right, -7.5 to the left), and that stick -0.5 gives -17.5. It should also confirm that changing glidePressMaxTime or jumpMaxTime no longer affects walk speed.